When the data layer builds ad hoc hierarchies, it adds filters of its own. Today these look exactly like filters the user set on the dashboard. They can end up saved with the dashboard and mixed into user-facing filter handling. They need to be told apart and kept out of what gets saved.

The Filter base class holds FilterType and SelectedValues. Its copy constructor clones both from another Filter. Nothing on a filter records where it came from. A filter that the data layer injects for an ad hoc hierarchy is therefore indistinguishable from one the dashboard author set, and any code that persists or lists filters treats both the same. I could keep the injected filters in a separate collection instead. But they probably need to travel through the same query paths as normal filters, so a marker on the filter itself is less disruptive. I'll add a boolean property on Filter that the data layer sets.

The copy constructor must carry the flag across. Otherwise a cloned ad hoc filter quietly turns back into a dashboard filter. The serializer still needs a look so it skips or ignores this property, and so does the place where ad hoc filters are created, to set it. Tests should check that cloning keeps the flag, that a default filter has it false, and that a saved dashboard doesn't include it.